The telnet transport hands listeners the socket's raw receive buffer and byte count, negotiation bytes and NULs included, not the cleaned text. Calling Disconnect or Dispose when no client exists throws. Listeners should get only the cleaned text, and tearing down an unconnected transport should be harmless.

In the receive path I already strip telnet negotiation and NUL bytes into `buffer`. Yet when `buffer.Length() > 0` the code calls `OnDataReceived` with `myTCPClient.IncomingDataBuffer` and `numberOfBytesReceived`, so all that filtering is thrown away and the parser above sees the raw bytes. The fix is to pass `buffer.ToArray()` converted through `StringUtil.toString`, with `buffer.Length()` as the count, before `buffer.Clear()`. That keeps text and length in step. Passing the cleaned text with the raw count would not.

`Disconnect` calls `client.DisconnectFromServer()` and then `Dispose`, and `Dispose` nulls `client`. A second call, or a call before the first `Connect`, fails on the null. The driver's `Initialize` now always disconnects and only reconnects on a true state, so repeated teardown becomes a normal path. Both methods should check for null first. Tests should check two things: a chunk with IAC sequences or NULs reaches the listener without them and with the matching length, and calling Disconnect twice, or on a transport that never connected, does not throw.